The NFC/MiFare tag support (NdefLibrary and MiFare) is being dropped from the application. Every view that still imports those libraries has to stop referencing them, so the project builds cleanly without them. The reboot prompts in this view must keep working after the change.

This view still has an alias, Ndef, pointing at NdefLibrary.Ndef.NdefMessage. Nothing I keep here depends on it, so once the package is gone it only blocks the build and can go. The same cleanup applies across the other views. Each of them drops its NdefLibrary usings, and in places also MiFare, DataStore, UniversalDeviceApplication.Classes, WindowsAPICodePack.Shell and Views.Controls. I still need to check that no leftover code in those files uses those namespaces.

As part of the same rework, RebootDevice now takes a boolean parameter. The two prompts here call it after the user answers "Affirmative", and they currently pass nothing. I give them false explicitly rather than adding a default value, because that makes each call site state its intent. I still need to confirm what false means in the new signature, and to find every other caller that needs updating. A test should check that answering "Affirmative" still reboots and then returns, and that declining does neither.